When block D is built for incoming documents, the ICMS credit total passed back to the caller includes the ICMS from the D190 records of transport documents but leaves out the ICMS from the D590 records of communication (telephone) documents. The ICMS credit on those documents is therefore missing from the running total. The D590 ICMS values should count toward dCreditos_ICMS the same way the D190 values already do, so the credit total covers both kinds of document.

Today the D190 loop adds each row's ICMS_Valor to dCreditos_ICMS, and a comment says on purpose that the D590 loop leaves the total unchanged. The D590 loop fills VL_OPR, VL_BC_ICMS and VL_ICMS from the VL_OPR, ICMS_BC and ICMS_Valor columns, then sets the UF share and base reduction to zero. Its ICMS never reaches the caller's running total, so credits from communication documents are lost. The same gap is in the sibling block D builders in the other files, which I am changing the same way, along with their summary comments.

The fix is to add ICMS_Valor to dCreditos_ICMS inside the D590 loop, right after VL_ICMS is set. That way the value added is the value reported in the record. I am not copying the D190 reduction rule. D590 still reports zero UF base, zero UF ICMS and zero reduction, so only the accumulation is new. The D190 comment has to change so it no longer says D590 is excluded. The addition is plain, with no guard, so a zero ICMS row adds nothing. A null column would probably make Convert.ToDecimal fail, but that risk already exists in the line that sets VL_ICMS. A test should build a period with both D190 and D590 rows and check that dCreditos_ICMS equals the sum of ICMS_Valor across both record types. It should also check that the D590 UF and reduction fields stay zero.